The order-judging code still picks its sound effects through the old `Global.CueId` cue names, `InGame_OrderComplete` and `InGame_WrongTakoyaki`. The rest of the in-game code is moving to a single sound-effect list. Correct and wrong deliveries should play the new list's success and miss sounds, so the audio matches everywhere.

Right now a correct order adds the score computed by `IngameCommon.calculateOrderOkScore`. It then plays `Global.CueId.InGame_OrderComplete`. A wrong order adds `IngameCommon.ORDER_WRONG_PENALTY_SCORE` and plays `Global.CueId.InGame_WrongTakoyaki`. Elsewhere, the end-of-play step, takoyaki placement, charring and turning now all cast a `SoundSeList.SE_NO` value into `playSE`. This file is one of the last to reference the old cue IDs. It should use `SE_NO.OK` for success and `SE_NO.MISS` for a wrong order. The charred-takoyaki penalty already uses `MISS`, so failures will sound consistent.

I keep the same `playSE` call shape (-1, 1.0f, 0, 1.0f) and only change the ID argument. Score logic and `removeOrder` stay as they are. I still need to check that `SoundSeList` resolves within `namespace App` and that the enum values line up with the loaded sheet. A check should confirm each branch plays the intended sound.